The code that checks whether an Access control is a text box compares against the bare number 109, with a comment explaining what it means. The check should read as a text box test on its face, with the same behaviour, so readers need not remember Access's numeric control-type codes.

Right now the handler in GardaDor compares NetOfficeHelpers.GetControlType(c, _settings) against the literal 109L, and a comment explains that 109 means a text box. GetCorrectedControlFromControl in ZallaFen does the same thing in its own ternary. Both places depend on a magic number that only makes sense if you already know the Access control-type codes. NetOffice already provides AcControlType, so I will compare against (long)AcControlType.acTextBox. That way the test names its own meaning, and I don't have to invent a constant that would duplicate the library's enum.

GetControlType returns a long, so the enum member needs a cast to long for the comparison to compile. acTextBox is 109 in Access, so behaviour stays identical: text boxes are still handled and every other control is still ignored silently. I will add a using for NetOffice.AccessApi.Enums. I will also shorten the comment and update the XML doc on GetCorrectedControlFromControl so neither one mentions 109. A test should confirm that a text-box control is still wrapped as a TextBox and that other controls still produce null or are skipped.